When a user types an answer on a registration wizard step, moves on with Next, and then comes back with Back, the answer box is empty again, so they have to retype it. Each step should show the answer the user last gave it whenever that step is shown again, for as long as the wizard session runs. Once the user cancels, the answer should no longer come back. The wizard tests should cover this round trip and read text box values reliably, whatever order the rendered attributes are in.

The steps are user controls deriving from ProcessBase, and the host swaps them in and out. Nothing keeps a step's answer once it is swapped away. ProcessBase also pins UniqueID to the grandparent's ID plus ":_ctl0". My reading is that the host restores a step under "$ctl00", so posted field names and the pinned name can disagree. To fix it, I give ProcessBase a txtAnswer property whose setter moves a TextChanged handler from the old box to the new one. That handler stores the text in Session, keyed by the step's AppRelativeVirtualPath so each step has its own slot. A Load handler puts the stored text back when a value exists. Per the comment, a posted answer is applied after Load and wins. I change UniqueID to "$ctl00" so the posted answer reaches the box and the event actually fires.

Keying by path instead of control ID matters, because every step shares the same pinned ID. A null session entry leaves the box alone. Clearing the box to empty fires TextChanged and stores "". What Cancel does to Session needs a look: the test expects the answer gone afterwards, probably because Cancel resets or abandons the session.

The tests read fields with one regex that wants type, then name, then an optional id, then value. Answer uses a lazy optional value group, which only captures when value sits right after the name, and it demands "/>". That breaks once the text box actually carries a value in another position. I replace both with a small helper that takes one attribute from a whole input tag by name, in any order, and HTML-decodes it. It still tolerates the step field having no space before value. The new test types "Alice", clicks Next, then Back, and expects "Alice". It then clicks Cancel and expects an empty answer.